In the player page code, the dictionary that merges permission-list entries with named players is called `profiles`. The name is misleading, because this file also uses `R.Profile`, which means something else. The collection holds `PermissionEntry` values keyed by player Id. The variable should be renamed so readers can tell the permission entries from the profile. Behaviour must stay exactly the same.

The page builds a dictionary from `R.Permissions.List(R.Profile)` keyed by Id, then walks the profile's `player:` keys, strips the seven-character prefix and calls TryAdd with a no-permission `PermissionEntry` for each one. It then filters the values by search text and by the active filter label. The local is named `profiles`. The same expressions also use `R.Profile` and `R.Profile.Get("player:" + ...)`, so a reader can easily think the dictionary holds profiles. It holds permission entries. I am renaming it to `entries`, which matches the element type and the existing comment about "existing list entry". A longer name such as `permissionEntries` would also work, but it lengthens lines that are already very long.

This is a pure rename and touches only the declaration, the TryAdd inside the loop, and the `.Values` read in `filtered`. I need to be sure no other local in this method is already called `entries`, and no lambda parameter either. The lambdas use `p`, `k` and `e`, and the loop variable is `id`, so they don't clash. Duplicate-key behaviour of ToDictionary, TryAdd keeping existing entries, and the filter labels are all unchanged. Other files are getting similar readability cleanups, with no behaviour change. A test only needs to confirm that the player list, search and filter results are the same as before.